Several UI test classes each keep a private copy of the same small helpers. One opens a saved model file in a fresh main window. Another adds a named entity through the canvas context menu. The copies have already started to drift: some return the entity and some return nothing. Each test class should instead use one shared version of each helper, so a change to the flow is made in only one place.

In this test class, a private static `Reopen(string path)` creates `Ui.MainWindow()`, runs `Ui.Menu(form, "mnFile_Open", path)` and returns the form. It is used three times: after saving a composite attribute tree, after checking that no `catt`/`satt` nodes remain in the XML, and after a data type edit. The same body is duplicated elsewhere. The inheritance tests have an identical copy. `SaveAndReopen` in the weak entity tests inlines it. `EerTests.Reopen` repeats it before casting the model. `AddEntity` is duplicated too, and one copy returns void while another returns the `erEntity`.

I'll put `Reopen` and `AddEntity` on the shared `Ui` helper class. `AddEntity` will return the found entity, so callers that use the result keep working and the others simply ignore it. I'm moving the helpers rather than having test classes call into each other, as the weak entity tests already do with `FileMenuTests.NewModel`. That keeps the helper layer in one spot. `EerTests` keeps its own small `Reopen`, because it adds a cast, but the body will delegate to `Ui.Reopen`. In this file I delete the private helper and point the three call sites at `Ui.Reopen`. The assertions stay as they are.

No new test is needed. The existing save-and-reopen tests should still pass unchanged, and that pins down that behaviour is the same. `Ui.ShowDialog` also gets removed; I still need to confirm nothing else calls it.